This map view's code imports many namespaces that nothing in it uses anymore, which clutters it and ties the build to libraries it should not need. Its Shift-click test also relies on raw Win32 key-state magic values. Shift should still extend the selection and a plain click should still replace it.

On a map click the handler converts screen to grid coordinates with clonecon.Screen2Grid. It then calls GetKeyState(0x10) and clears the selection only when the result is 0 or 1. The low bit is just the toggle state, so both values mean Shift is up. This works, but it depends on a P/Invoke signature, a bare virtual-key constant, and knowing that a pressed key sets the high bit. Control.ModifierKeys & Keys.Shift asks the same question in managed terms, with no magic numbers. Behaviour is unchanged: Shift up clears, Shift down keeps and extends. I still need to check whether GetKeyState is called anywhere else. If not, its import can probably go too.

For the imports, I'm keeping Graphic, GPSData, PostProcess and Position. I'm dropping Binary, CGeo, CommonMath, Network, ProFileAccess, AnalysisEnviment, AssemblyMgr and QUADATIA.Loop. A clean compile should confirm nothing depended on them. A test should check that a plain click clears the prior selection and a Shift-click keeps it.